The code that rebuilds a vehicle's position and rotation from incoming spell data wraps every read in a cast to float, even though the value read is probably already a float. Those casts, and similar leftover casts across the project, are noise: they suggest a type conversion where there is none, trigger redundant-cast warnings, and make the code harder to read. Please clean them up here without changing behaviour.

In SpellController, when spell data arrives, two places rebuild a vehicle transform. One is inside the branch where linked == 2; the other is the else branch. Each reads X, Y, Z into a Vector3 and T, U, V, W into a Quaternion, and every dataObj.GetFloat call is prefixed with an explicit (float) cast. The value goes straight into a float local, so GetFloat is probably already typed as float and the casts convert nothing. They only add clutter and make the reader wonder whether a double is being narrowed.

I am doing this as part of a wider pass over redundant casts, not as a local fix. The same pass drops (bool) on Unity objects in favour of their implicit truth test, drops "as GameObject" and (GameObject) on Instantiate results, drops the explicit type argument on ToList, and drops the cast from spell_modele to Spell_monture before reading nom. I could pull the repeated seven reads into a shared helper, since both branches are identical. That is a structural change, though, and this pass is meant to keep the code's shape and change only casts.

If GetFloat returned a wider type, removing the casts would not compile, so the compiler settles that question. At runtime the same values reach the same locals, and nothing else around these reads changes. For tests, a message carrying known X/Y/Z and T/U/V/W values should still produce the same vehicle position and rotation in both the linked == 2 path and the else path.